Importing an Excel workbook fails or misbehaves when the chosen file is not an old-style .xls (for example an .xlsx), because the temporary working copy always gets a .XLS extension. Imports of any supported workbook format should open the copy correctly, whatever its extension.

In two places, once when listing sheet names and once when actually running the import, the code copies the user's file from txtFileName.Text into Qk.Settings.TEMP_DIR under a name built from clsSecurity.MakeID() plus a hard-coded ".XLS" suffix, then opens that copy. Whatever opens it probably picks its driver or format from the extension. So an .xlsx saved as .XLS gets treated as the legacy binary format, and the open fails or reads garbage.

The smallest fix keeps the copy-to-temp approach and the generated ID, and takes the extension from the source file with System.IO.Path.GetExtension. Both call sites must change together so that sheet listing and import agree. One edge case: a source with no extension yields an empty suffix. Whether the open code copes with that still needs a look. A test should import both an .xls and an .xlsx through both paths.